The parameter of PreparePieChart that receives the chart's slices is named `row`, but it is a whole collection of rows. The misleading singular name makes the method harder to read. Rename it so the name shows it holds many rows. Behaviour must stay exactly the same.

PreparePieChart takes a CatItem, an ObservableCollection<ChartRow> named `row`, an ObservableCollection<ChartLegendItem> named `legend`, and a colour kind. It clears both collections. Then, for each item, it appends a ChartRow whose value is SaldoKumuliert + 0.001, plus a matching legend entry in the same colour. The singular `row` reads like one ChartRow. That clashes with `colorRow` and with the `new ChartRow(...)` built inside the loop, and makes lines like the Clear and Add calls look odd. Renaming it to `rows` fits the plural sense of `legend` and of the collection type.

This is a rename only. The Clear-then-Add order, the 0.001 offset and the colour handling stay the same, as does the doc comment, which describes the clearing and not the parameter name. Callers probably pass the argument by position, so they need no edit. I should still check for any named-argument call (`row:`). The only useful check is that the build passes and the chart and legend show the same entries as before. No new test is needed.